VTMinimumConvexPolygon's input and output feature class interface properties are declared with a type path that does not resolve. UTFeatureClassInterface lives under the AOAnalysis namespace, so the class fails to compile and the minimum convex polygon tool cannot be built or used.

Today the two write-only properties, InputFeatureClassInterface and OutputFeatureClassInterface, declare their type and setter parameter as GardaTia.RENVILIA.UTFeatureClassInterface. The type actually sits in the RENVILIA.AOAnalysis namespace, which is where VTGenCirclesInPoly and VTGenHexagonsInPolys refer to it without qualification. The compiler cannot resolve the name, so every use of VTMinimumConvexPolygon breaks. The fix is to fully qualify both declarations as GardaTia.RENVILIA.AOAnalysis.UTFeatureClassInterface. I could add an Imports for AOAnalysis instead, but the file already spells out full names. Qualifying in place keeps that style and avoids ambiguity with anything else the file imports.

The setters keep their Nothing check and still assign to FCI and FCIOut. Those backing fields are probably declared with the same wrong path, so they still need a look and should match the new property type. Other namespace corrections are happening around the codebase at the same time, such as the BTProgressMonitor base class now referenced as GardaTia.RENVILIA.BTProgressMonitor. If this class inherits from it, that reference needs checking too. The real test is a clean build. Beyond that, assigning an interface instance to each property and running the tool should show both are accepted.